The endless-track script moves track segments forward in several near-identical places, and each one carries leftover noise. A local index is declared and assigned, sometimes to a random value and sometimes to a fixed number, but only one path ever reads it, and the segment is first copied into a temporary variable before it is moved. This makes the alternation logic harder to read and review. I want these placement blocks simplified with no change in behaviour: the same segments chosen, the same positions, the same alternation between a random segment and FirstTrack.

Today every placement block in the script works the same way. It advances endPoint by other. If tunnel is false, it sets a local i to Random.Range(0,3), stores Track[i] in a local GameObject, moves that object to (position.x, position.y, endPoint) and flips tunnel. Otherwise it sets i to 4, moves FirstTrack to the same spot and flips tunnel back. The initial setup does something similar. There i is declared with the value 2, reassigned from Random.Range(0,3), and then used once to pick the segment before tunnel is set to true.

The only place i is ever read is as the index into Track, right after it is assigned. The assignment of 4 in the FirstTrack branches is never read, and neither is the starting value of 2. The temporary GameObject exists only to reach transform.position. None of this affects behaviour. It just makes four copies of the same logic look more involved than they are, and someone reading the i = 4 lines could easily think it matters somewhere.

My plan is to index Track with the Random.Range call directly and set transform.position on the result. I will also drop the per-block declarations of i and the dead i = 4 lines, and remove the i = 2 declaration in the setup code. I considered pulling the four duplicated if/else blocks into one helper method. I am leaving that for now so this step stays a pure, easy-to-verify simplification inside each block. The alternation through tunnel and the endPoint arithmetic stay exactly as they are.

The one edge case is that the integer Random.Range excludes its upper bound, so only Track[0] to Track[2] are ever picked. I keep the (0,3) arguments unchanged, so the set of segments chosen does not change. I also need to confirm that nothing else in the setup method reads i after I remove its declaration. If something does, the compiler will report it. The same check applies to each block-scoped i. Alongside this, I am doing similar tidying in PlayerControl: removing redundant parentheses around the Resources.Load casts and around player.position.z, and dropping a repeated !isdead in the race-animation condition. Both of these are no-ops.

There is no new behaviour to test. What matters is that the project still compiles and that a run shows the same pattern as before: a random segment from the first three, then FirstTrack, alternating, each placed one step of other further along z. The startup placement should still put a random segment at the initial endPoint and set tunnel to true.